The logging library does not build against the code that uses it. Callers pass log destinations by name, such as file only, file and screen, file and message box, project, all, both, SQL only, info-event only and debug output, but the destination enum in LogFile does not define them. Inside MsgOut, several fallback error messages and dialog calls also do not resolve the way they should. The library needs to accept every destination its callers name and to compile cleanly. When the custom message box itself fails, its fallback must show a plain system message box.

LogFile's enum currently ends at UserDefined, Scripts and Addins. Elsewhere in the project, callers refer to destinations that the enum lacks: File, FileAndScreen, FileAndMsgBox, File_And_ConsoleIde, Project, All, Both, eFolder, eFile, SqlOnly, InfoEventOnly and OutputDebug. None of those references compile. The direct fix is to add the members, so the callers stay as they are and keep reading naturally. Renaming each call site to an existing member would lose meaning, because none of the current members fits "file and screen" or "debug output".

The values need care. Most of the new names can follow on implicitly after Addins. InfoEventOnly and OutputDebug look like flags, though, so I give them explicit values of 64 and 128. I still have to check two things. First, that no implicitly numbered member reaches 64. Second, whether any caller ORs these destinations together. If a caller does, the sequential members would overlap bitwise with each other. I also intend SetDestiny to keep the current file name for the new destinations and not switch folders. I need to look at its Select Case to confirm that the new members fall into a branch that does this, probably a Case Else, and that none of them gets routed by accident into the UserDefined or Scripts handling.

In MsgOut, every Catch block calls MsgBox(ex.ToString). MsgOut probably defines its own MsgBox members, the ones callers use as MsgLogBox.MsgBox(text) and MsgLogBox.MsgBox(ex, False). If so, an unqualified MsgBox inside the class binds to those members and not to the Visual Basic one. The fallback would then go back through frmMsgBox, the very dialog that just failed, or it would fail to resolve cleanly. Qualifying each call as Interaction.MsgBox makes the fallback the plain system dialog without question. I prefer that to renaming the class's own methods, because external callers depend on those names.

The frmMsgBox calls pass a trailing Nothing, as in ShowDialog(Text, Nothing), ShowDialog(Text, MsgBoxStyle, Nothing), ShowDialog(Exception, Nothing) and ShowDialog(Exception, MsgBoxStyle, Nothing). The overloads frmMsgBox offers probably do not take that extra argument. The Nothing either fails to match or drifts toward an unintended overload, such as Form.ShowDialog's owner parameter. I drop the trailing Nothing so that each call maps to the text, text-plus-style, exception or exception-plus-style form. Before relying on that, I still need to look at frmMsgBox and confirm that those four overloads exist with exactly those parameters. The LogFile assignment from GetFullPath and the WriteLine of the user's response stay as they are.

Other code presumably moves along with this. The new forms and modules call MsgLogBox.MsgBox with a string or with an exception and a Boolean, so those overloads must keep resolving after my qualification changes. The qualification applies only inside MsgOut's own Catch blocks, so outside callers should be unaffected, but I will check that the build picks the same overloads afterwards.

A test should pin several points. The project compiles with every caller's destination name. InfoEventOnly equals 64 and OutputDebug equals 128. No other member of the enum shares either value. Calling SetDestiny with File, Both or SqlOnly leaves the current file name unchanged. For MsgOut, one test forces frmMsgBox to throw and checks that the Catch path reaches Interaction.MsgBox and not the class's own MsgBox. Another checks that a normal call logs "User Responded with : " followed by the result.